Several parts of the OpenAPI and flow compile code give wrong results on ordinary input. The generated Swagger document declares the "result" property with type "any", which OpenAPI 3.0 does not have. Building an interface from a broken OpenAPI text fails in an unclear way instead of refusing it cleanly and leaving the project file alone. A flow file with no name or description does not compile, and its end node does not finish the flow. JSON-schema references get a doubled path. Example values lose date strings and reject large integers. All of these should behave correctly and be covered by tests.

Most of these fixes live in the compile code, but I want the tests to pin each behaviour down. In the Swagger generator the "result" property of the response is built with Type = "any". OpenAPI 3.0 has no such type, so the document is not valid. "Result" can hold any value, so the right schema is one with no type, keeping only the description. The test checks that the Type of "result" on the /hello 200 response is null.

GenerateInterface calls OpenApiStringReader.Read and never looks at the diagnostic. If the text does not parse, Paths can come back null and the loop over paths throws something unrelated. I'll look through diagnostic.Errors for the first entry that is not an OpenApiValidatorError and throw a plain Exception carrying its message before the loop, so no flow file is written. I am leaving validator rule errors out on purpose. Many real documents break a rule or two and can still be turned into flows, and refusing them would be a step back. The test feeds in a truncated document. It asserts that the exception's type is exactly Exception, not a NullReferenceException from deep inside the loop, and that sample.mnapp reads the same as before.

In CompileFlow the DisplayName and Description are read with the properties indexer. That probably throws when the key is missing, and the "?? """ fallback only covers a null value. TryGetValue with the same fallback handles both a missing key and a null one. In GetInstance, a type name that ZingyPluginsCore does not know leaves the default DSLNop, so an end node compiles as a no-op and never finishes the flow. In that case I'll fall back to GetInstanceOld(typename), the fixed mapping, which should give an end node its finishing behaviour and still give no-ops for anything unknown. The new test strips name and description from calc.mnflow, compiles it, and expects empty strings plus IsFinish on the node with id "end". While in that file I also want to check the await branch. It moves to the node at _firstedge.toId instead of following nextNode.nextId[0], which looks wrong.

ConvertReferencePath rewrites "#/definitions/X" into "#/components/schemas/X" and stores that as the Reference Id. The serializer adds the components prefix itself, so the path ends up doubled. The Id has to be just the last segment. The existing assertion changes to expect "Item" as the Id, and a new one checks that ReferenceV3 is the full "#/components/schemas/Item".

OpenApiAnyFactory.CreateFromJson uses JToken.Parse, which turns ISO date strings into Date tokens. JSON has no date type, so parsing with DateParseHandling.None keeps them as strings. Integers are read with Value<int>, which fails outside the Int32 range. I'll read them as long, return OpenApiInteger when the value fits in Int32, and return OpenApiLong otherwise. The test parses an object holding a date string and 1700000000000, and expects an OpenApiString and an OpenApiLong back. The existing bad-input cases stay as they are.

Separately, Run creates a LoggerFactory and a MemoryCache and never disposes them, so both get using declarations. That needs no new test.